Many widget source files carry `using` directives for namespaces they no longer use. These stale imports clutter the headers and obscure the real dependencies of each widget. They may also tie the files to namespaces that are going away. The wanted outcome is widget files that import only what they actually use, while still building and behaving the same.

In this B2B widget file, the header imports Weldalio.Core.Notifications, Weldalio.Sdk.Controls.AlarmWarnings, Weldalio.Sdk.Data, Weldalio.Api.Quotes.StockPoolData, Weldalio.Core.Util and Weldalio.Core.StockIndex. As far as I can tell, nothing in the body depends on them, so they are probably leftovers from earlier features. The same pattern shows up across many other widget and module files, and I am cleaning those up in the same pass. I am only dropping directives. I keep the ones still in use, such as Newtonsoft.Json, Weldalio.Sdk.ModuleModel and Weldalio.UI.Controls.

The main risk is subtle. A removed namespace might still supply an extension method, an attribute or a type referenced only in XAML or partial classes. Without it, the code either fails to compile or binds an overload to a different extension. So I need to check that each namespace has no remaining use before cutting it. The check is that the whole solution builds cleanly with no new warnings or errors, and that the widgets load as before.